Removing the licence from the settings does not work with the Windows registry store: passing no licence fails instead of clearing it. Clearing should delete the stored licence and leave any other values under the same registry key untouched.

Today `SetLicense` opens the key with `CreateSubKey` and at once reads `license.Version`, `license.IsOffline` and the other properties to write them. A null licence, which is what the settings' removal passes, throws a null reference exception before anything is written, and nothing is cleared. I will add a null check at the top. When the licence is null, it deletes the five values this class owns (`_version`, `_isOffline`, `_licenseKey`, `_machineKey`, `_validUntil`) and returns.

I could delete the whole subkey instead, but other values may live under `KeyPath`, so I only remove our own. I pass `false` to `DeleteValue` so that clearing when nothing is stored, or clearing twice, does not throw. `CreateSubKey` still creates the key if it is missing, which does no harm. I still need to check that `GetLicense` handles the missing values and reports no licence rather than failing. A test should cover three things: store a licence, clear it, and confirm a read returns nothing; clear an empty store without an exception; and confirm that an unrelated value under the key survives.